The Unlockables screen keeps its reward image in a field called `games`. The name no longer fits. The field holds a single reward picture, the Avatar Cannon reward, not a collection of games, so anyone reading the draw code is misled. Please rename it so the name says what it holds. What is drawn and how it looks must stay exactly the same.

Today `Unlockables` loads "Menu/Games/Avatar Cannon Reward" into a `Texture2D` named `games`. Its width and height set both the backing panel and the picture position in the draw code. The picture is centred on (700, 360) and the panel is 30 pixels taller than it, so a strip shows below it. The picture is drawn at the panel's top-left. The name probably comes from the content folder "Menu/Games" and the `#region Games`. It reads as if the field held several games, which hides that it is one reward image sized against the panel. I'll rename it `rewardPicture`. That is a purely private rename, so it touches the declaration, the load in the constructor and every use in the draw method. I'm leaving the asset path and the region name alone because they describe content layout, not the field. I'm also not folding the repeated width/height arithmetic into a computed rectangle. Keeping the expressions identical means the drawing cannot shift.

Because the field is private, nothing outside the class should break. I still need to confirm the compiler finds no leftover `games` reference. The project has similar tidy-ups elsewhere, such as a misleadingly named back sound field, but those are independent. There is nothing new to unit test. A quick visual check should confirm the panel, the strip under the picture and the 0.8-scale QR code at (100, 123) all render as before, with the same alpha fade.